Inserting a figure vertex by plan distance (the Distance and Relative options of the vertex-insert command) only works when the figure and its flattened copy share the same parameterization. On a feature line with an arc, the flattened base curve approximates the arc with chords. The parameters of the two curves then stop matching, so the new vertex lands at the wrong plan position or elevation. Both options should place the vertex exactly at the entered plan distance, at the figure's elevation there, for 3D polylines and feature lines alike.

Today both options work out a plan distance, either as entered or as the anchor distance `CtpDst` plus the offset. They turn it into a parameter on `MyFlattened` and then call `MyCurve.GetPointAtParameter` with that parameter. The existing comment already admits this only holds when both curves share a parameterization. For a 3D polyline they do. For a feature line whose arc becomes a run of chords in the flattened curve, parameter k on one curve is not the same plan location on the other. Distances past the arc, or inside it, come out shifted.

I want to stop passing parameters between the curves. Instead I take the point on the flattened curve at that distance, via `GetPointAtParameter` or `GetPointAtDist`. Then I ask the original for the point seen from above it, with `GetClosestPointTo(point, Vector3d.ZAxis, False)`. That projects along Z, so the result keeps the plan position and picks up the figure's elevation. Calling `GetPointAtDist` on the original is not an option, because its distances are 3D and include slope. The `False` keeps the projection from running past the curve's ends. One edge case is a figure that overlaps itself in plan, where the vertical projection is ambiguous; I accept that. The comments at both call sites need rewording to match.

The test should use a feature line with north, arc and east legs, with graded elevations. Distance 30 and 100 should give the interpolated elevations on the straight legs, including a distance that ends up past the arc. Relative 20 from the arc's end point should do the same. The existing 3D polyline assertions should stay unchanged.